The shared library this project depends on is now published under the root namespace HWSCommon, replacing OBROVIKCommon. EncounterTextManager still imports and fully qualifies the old name, so it no longer builds. It needs to reference the renamed library and resolve the RTF image path exactly as before.

EncounterTextManager imports OBROVIKCommon at the top. In the function that builds an RTF image path, it calls GetPath with the fully qualified OBROVIKCommon.MdlCommon.Paths.FileRTFImages and appends the id. If reading or parsing fails, that function returns Nothing, and that path stays as it is. The library's namespace is now HWSCommon, so both the import and the qualified reference break. Editing only the import is not enough, because a fully qualified name ignores imports. A project-level alias that maps the old name could also work, but it would keep a dead name alive. The rest of the codebase, such as ExamCns, ExamHPS and ClaimDBLayer, is moving straight to HWSCommon, so I do the same here.

Nothing else in this class should change. The path is still the folder returned by GetPath for FileRTFImages followed directly by the id, with no separator added. The project reference to the library, and any other OBROVIKCommon mentions elsewhere in this file, still need a check. A test should confirm the project compiles and that a valid id still produces the same GetPath(FileRTFImages) plus id string.